By default the hotspot name prefix setting is "DIRECT" and the companion name setting is "DESKTOP". Both are generic and do not mark the networks as belonging to this program. Fresh installs should default to the program's own short prefixes, "TTL-" and "TTF-", so its hotspots are easy to recognise.

The generated settings class declares `ssid_prefix` and `ssid_comp_demo` as user-scoped strings. Their `DefaultSettingValueAttribute` values are "DIRECT" and "DESKTOP". I am changing those defaults to "TTL-" and "TTF-". This class mirrors the settings definition, so I still need to update the settings source and the app config's userSettings block to match. If I don't, the next regeneration brings the old values back. Because these are user-scoped, anyone with a saved user.config keeps the old strings. Only new profiles, or a settings reset, pick up the new defaults.

The new values end in a hyphen and the old ones did not. I need to check every place that builds or matches an SSID from these settings. Code that adds its own separator or compares against a fixed length would probably give odd names now. A test should reset the settings and assert both new defaults. Where a hotspot is started with a non-random name, it should check that the reported SSID begins with `ssid_prefix`.